The late-binding demo does not reliably list the Asc, StrToFile and FileToStr results from the VFP toolkit. If the toolkit assembly fails to load, the handler throws before it can catch anything. If the strings type cannot be resolved by name, the fallback only reports an error, and the list stays empty even when the toolkit could be loaded. Both failures should be handled gracefully, and the list should be populated whenever the toolkit is available.

Right now the handler calls Assembly.Load("VFPToolkitNET") outside any try block, and never reads the result, so a missing toolkit crashes the click. Then, when CreateInstanceFromString returns null, the fallback calls AppDomain.CurrentDomain.Load("VFPToolkit.strings"). That passes a type name where an assembly name belongs, so it can only fail or do nothing useful. Because the reflection work sits in an else branch, a successful fallback could never reach it anyway.

I'll wrap the initial load in a try that swallows the exception and leaves objReflectAssembly null. The fallback will report the problem if it still matters. The fallback itself will load "VFPToolkitNET" and call CreateInstance("VFPToolkit.strings") on that assembly. I'll also replace the else with an independent null check on objVFPStrings, so an instance recovered by the fallback still drives the list. I considered dropping the first load entirely, but CreateInstanceFromString probably relies on it having been done. The edge case is CreateInstance returning null without throwing. In that case nothing is shown, which is acceptable. A test should cover three states: toolkit present, toolkit missing (no crash, one message), and the first resolution failing while the fallback succeeds.